The enemies test scene (level "1-2") only exercises the nano, the spider, the carnivorous plant and the sea mine. Three enemies have no coverage at all: the spear-throwing nano, the beehive with its bees, and the spring fish that lives in water. Their behaviour can break without anyone noticing. The scene should also hold these three, and the suite should check what each one does. The spear thrower stops and throws at the player, then walks on. The hive releases bees that stay in their flying zone. The fish wanders, then charges at a player who enters its water.

The existing stomp test loads "1-2" and asserts that `enemy.ennemyCount` is 4. It picks its target by taking the enemy with the smallest x, which is the nano walking from x 4 while it is the leftmost. It also checks the GUI text "1 / 4". Putting the new enemies into this scene breaks both assumptions. The spear thrower is an `enemy` starting at x -6, so the count rises to 5. Sorting by x would now return the tarzan instead of the nano. I will change that test to expect 5 and "1 / 5". It will choose the enemy closest to x 4, using the absolute distance from 4, rather than the leftmost one. That keeps it aimed at the same nano however many enemies sit to the left. I assume the hive and the fish are not `enemy` components, since the count only goes up by one.

For the spear thrower, the behaviour worth pinning down is the sequence. The player is placed 3 units to its right, inside its view frustum, and it should stop walking at once. After about 0.4 s the spear should be unparented and no longer kinematic. It should be moving right and upward, the animator's "hasSpear" flag should be false, and the spear's hurt collider should be active. After roughly another 0.7 s the tarzan should be walking again. These timings depend on the animator stub in the scene, which goes from Throw back to Walk after 0.3 s. I will keep the waits loose rather than frame-exact.

For the hive, I check that all five bees spawn. After three seconds every bee's current `target` should lie inside the fly zone collider, and at least one bee should have dropped below y 4.5. Without that last check the test could pass with the bees still sitting on the hive. For the fish, the first check is that after a second it has moved away from its spawn at (2, 6), which shows it wanders. Next, moving the player into the water should start the charge sound and set the model's "Attack" bool. Then I step one frame at a time, up to a bound, until the attack sound plays. After that the fish should end up near the player, between 0.5 and 1.5 units away. The loops need fixed upper bounds, 90 and 30 frames, so a regression fails the test instead of hanging it.

The scene builder in the other file has to place all three objects. That means the hive with its fly zone and bee prefab, the tarzan with its spear rig and trigger collider, and the water volume with the fish. Its summary comment should list them too.